The UI manager and several gameplay scripts refer to items, sound clips, guide steps and difficulty levels by bare numbers: item 4 is level progress, items 1, 2 and 3 are the price currencies, UI clip 3 is the back sound, and fight clips 14, 53, 54 and 55 are various effects. Nobody can tell what these mean without digging through data tables, and renumbering anything silently breaks them. Each of these should be referred to by a readable name, with gameplay behaviour exactly as it is now.

In SetInitDatas the progress logic reads and writes item 4 through LItemManager. With unlockAllLevel set, it forces the count to normalLevelCount + 1. Otherwise, when the guide is at step 0 and the count is 0, it adds 2 so a new player has level 1 unlocked. curLevelId is then the count minus one. The comment above it already has to explain that "item 4" means level progress, which shows the number alone says nothing. The price display reads sprite names from items 1, 2 and 3 for fragments/diamond, coin and RMB. SetExecuteEscAction plays audioClipsUI[3]. Elsewhere, Gear, GreenBox and Coin index audioClipsFight with 14, 55, 53 and 54, and GameManager passes a literal 3 to SetDelayInitPlayerInfo for the award level.

The cause is that these indices are data-table positions that were never given names. I want one named value for each: an item-id enum with Level, Diamond, Coin and Rmb, and clip enums for the UI and fight arrays with entries like SoundBack, SoundGearDeath, SoundGreenBox, SoundCoin and SoundStar. The code already uses enums for GuideIndex and EndlessModeDifficulty, so this fits the existing style better than a static class of int constants. The guide check becomes guideIndex == GuideIndex.FirstStep rather than casting to int and comparing with 0. The award-level call passes (int)EndlessModeDifficulty.AwardLevel, because that literal 3 probably just meant the enum's own value.

I could change GetItem, AddItem and the audio arrays to take the enums directly. That would touch LItemManager's API and every caller, so for now I'll cast at the call site with (int). It keeps the change mechanical and easy to review, and it can be tightened later.

The whole change depends on each enum member's underlying value matching the literal it replaces: Level must be 4, Diamond 1, Coin 2, Rmb 3, UI SoundBack 3, fight SoundGearDeath 14, SoundCoin 53, SoundStar 54, SoundGreenBox 55, GuideIndex.FirstStep 0, and AwardLevel 3. The fragment branch in the price code already used item 1, the same as diamond, so it maps to Diamond too. I'm keeping that mapping as it is, not judging it. If any of these enums already exist, I still need to check their values rather than assume them. The audio enums also have to line up with the order of clips assigned in the inspector, which I can't enforce from code. A comment on the enum saying it mirrors array order would help.

Comments need updating too. The SetInitDatas comment should talk about the Level item instead of item 4. GameManager's summary for SetTriggerTransportDoor_Award says it "passes 3", and should say it passes AwardLevel as an int. The Chinese comment and the Debug.Log stay as they are; only the item reference inside the log changes. Other scripts that still index the clip arrays or items with literals probably deserve the same treatment, but that needs a search across the project.

For tests, the most useful check is one that asserts each new enum member's integer value equals the old literal. A behavioural test of SetInitDatas should confirm three cases. A fresh save at the first guide step gets a count of 2 and curLevelId 1. unlockAllLevel gives a count of normalLevelCount + 1 and turns the guide off. An existing save is left untouched.